When the document form opens for a credit note or a debit note, the invoice search, "more options" and "impute external voucher" menu items and the promos/discounts menu do not come up. Remitos and pedidos show them instead. Credit and debit notes need these options to reference and impute invoices.

The switch on the document type sets which menu items are visible. The branch for (short)Documento.TipoDocum.Remito turns on menuBuscarToolStripMenuItem, buscarFacturaToolStripMenuItem, masOpcionesToolStripMenuItem and imputarComprobanteExternoToolStripMenuItem, and then calls ArmarMenuPromosDescuentos. The branch for Pedido turns on at least the same first three. These are the options a credit or debit note uses to find an invoice and impute against it. So the fault is in the case labels, not in the branch bodies. I relabel the two cases as NotaCredito and NotaDebito and leave the bodies as they are.

This only builds if NotaCredito and NotaDebito have no case of their own elsewhere in the switch, so I still need to check the rest of it. After the relabel, Remito and Pedido fall to whatever other branch handles them, probably the default one, and I need to confirm that gives them a sensible menu. A test should open each of the four types and check that the invoice search and impute items are visible for the two notes only.